Several data-table loaders in the ZenteDex.GameData namespace parse each integer array element into a throwaway local before storing it. The arrays here are GroupValueArray and GroupRateArray. I want these loops tidied so the parsed value goes straight into the array, consistently across the loaders, with no change in behaviour.

The loops that fill item.GroupValueArray and item.GroupRateArray run from 0 to value_11_xLen and value_12_xLen. Each pass parses one string with int.Parse into a temporary (tmpValue_11_x or tmpValue_12_x), then copies that temporary into the array slot. The temporary has no other use. It only adds noise in code that repeats the same pattern for many fields. I will assign the int.Parse result directly to the indexed element. I won't pull in a shared helper, because that would be a larger refactor than this pass calls for.

Nothing about the semantics changes. The parse still happens once per element in the same order. A malformed string still throws from int.Parse as it did before. The array allocation and bounds stay the same. The other loaders get the same edit (RegenOrderArray, OpenDataIdArray and the rest), so the style matches everywhere. A test should load a row with a multi-value group field and confirm the arrays contain the same integers as before.